The tests in this part start the app with static state left over from earlier tests, such as forms, the configuration and deeplink flags. Their start helper also only waits for idle, so results depend on test order. Each test should begin as a fresh process and wait until the start reaches the database connect form.

Right now the constructor here calls Device.Reset, sets SdkInt and the manufacturer and model, and deletes PathConfiguration.MainPath. But Device.Reset keeps the app's static fields: the FormStack Opened and Closed lists, MainApp.Configuration, NeedOpenAppFromDeeplink and the diagnostic flag. B4Tests already clears these inline. I'm moving that block into a shared static AppProcess.Reset so both test classes start from the same clean state without copying the reflection code. Keeping it inline in each class would only let the two drift apart.

The start helper waits for _layoutMain and then settles on Device.Idle. With no database connected, start probably goes on to open the connect form asynchronously, so idle can return before that form is on screen, or a later test can run into it. I'll spin, up to 20000 ms, until Device.Screen contains "Connect to a database", reading the screen inside Settle. A test should pin that this form appears after start on a clean process.